Cloning a C1XLBook corrupts the original workbook. After a clone, the source book loses its styles and fonts, because the copy clears collections that the two books still share. A clone should leave the source book completely unchanged and should own its own style and font lists.

The clone method starts with MemberwiseClone, so result._styles and this._styles are the same XLStyleList instance. Calling result._styles.Clear() therefore empties the original's style list too. The loop that follows enumerates this._styles, which is now empty, so the clone also ends up with no styles. Separately, this._fonts.Clear() wipes the source book's fonts outright, even though the clone still shares that same list. The comment above already says these fields are replaced so the copy owns its own data, and the code doesn't do that for styles and fonts.

The fix is to give the result fresh instances, a new XLStyleList and a new XLFontList, rather than clearing shared ones. That matches how _namedRanges and _formulas are handled further down. Clearing and then re-adding can never work while the list is shared, whatever order it runs in. I probably need to check that XLStyleList and XLFontList have usable parameterless constructors. I should also check whether st.Clone(result) adds fonts to result._fonts, because the font list has to exist before anything touches it. A test should clone a book that has styles and fonts, then check that the original keeps its counts, that the clone has the same style count, and that changing one book's styles does not affect the other.